Building Scene1 always makes a new SoundManager. When the player arrives from the main menu, the SoundManager that Scene0 keeps across scenes is already there, so Scene1 ends up with two. Scene1 should only build one when none exists yet. Separately, the arena bots and the two bosses are too weak, and their values in Scene1 should be raised.

Right now BuildSounds unconditionally creates a "SoundManager" GameObject and adds one AudioSource per public field of SoundManager. The SoundManager survives scene loads, as the one Scene0 builds probably does. So when Scene1 is reached from the menu, a second instance appears. That means duplicate AudioSources and, probably, an ambiguous instance for anything that looks one up. I could destroy an extra copy later, but the simplest rule matches what Scene0 does: check for an existing SoundManager with Object.FindObjectOfType and return early if one is found. When Scene1 is built alone, as in a fresh test, there is none yet, so it still builds one. When a manager came along from Scene0, that one is reused unchanged. I'll also rewrite the doc comment to explain why the check exists.

The bots are built through the local MakeBot helper, and its last argument sets their strength. I'm raising it for each bot: aggressor 15→20, balance 12→15, defender 10→12, Boss 25→30, ShieldBoss 20→25. Tests should confirm that building Scene1 after Scene0 leaves exactly one SoundManager, that a standalone Scene1 still gets one, and that any assertion relying on the old bot values is updated.